The KOLScan service tests set up their own database connection parameters, with a hard-coded server address, database name and login, instead of using the shared test database setup that other tests probably use. They also wire the scan-document data access object by hand and open a raw SQL connection in Dispose to delete the rows they wrote. This copies configuration that can drift from the common setup and ties the fixture to data access details. The tests should take their connection parameters from the shared helper and keep only the setup they need.

Right now the constructor builds a ParametryAplikacji field by hand. It sets SERWER, BAZA, LOGIN_DB and HASLO_DB to fixed values and sets ID_FIRMY to a Guid held in _IdFirmy. That object is passed to KonfigDB, to an explicit SkanyDokumentowDB assigned to _SkanyDokumentowDB, and to the service's ParametryST. Dispose clears KOLSCAN_ARCHIWUM, removes the temporary archive folder, and then opens a SqlConnection through SqlConnectionHelper to delete DOKUMENTY_SKAN rows for that company id. So the fixture carries its own copy of the connection settings plus its own SQL cleanup, which is why it needs System.Data.SqlClient and the Utils namespaces.

The project already has BazaTestowa in ixroRa.Tests.Db, which builds parameters for a given company id. I'll call BazaTestowa.Parametry(Guid.NewGuid()) and keep the result in a local, because nothing else in the class reads it once the constructor finishes. That lets me drop the _Parametry and _IdFirmy fields. I'm choosing this over writing one more private helper here, since a second local helper would repeat the same drift problem.

I'm also dropping the explicit _SkanyDokumentowDB assignment and passing parameters only through KonfigDB and ParametryST. That only works if KOLScanService builds or resolves its scan data access from ParametryST when nothing is injected. I still need to check that in the service before I rely on it. If the field stays null, the tests will fail with a null reference, not a clear error.

I'm removing the DELETE in Dispose. Every test run now gets a fresh company id, so leftover rows can't collide with later runs. They will pile up in the test database, though. I should check whether BazaTestowa or the database reset already handles that. The archive folder and environment variable cleanup stay the same. After the change, the using directives for SqlClient, Utils and Utils.DB go away and ixroRa.Tests.Db comes in. The existing [Fact] tests should still pass without edits, which shows the shared parameters reach a working database and the service still writes its scans.